The back-reference from a `Cell` to its owning cell collection is a field named `cells_0`. The name says nothing about what the field holds, and the formula evaluators reach through it in many places, mostly to build the "Invalid formula in Sheet:Cell" error message. The field should have a plain, descriptive name, and every formula-evaluation path that reads it should use that name. Behaviour must not change: the error text, the sheet and cell it names, and the keys used to track iterating cells should all stay exactly as they are today.

Every formula evaluator in this file starts by checking the argument count. The single-argument functions, `EvaluateSqrt` among them, throw a `CellsException` of type `ExceptionType.Formula` when the count is not 1. The `Math.Atan2` path throws the same exception when its arguments do not resolve to a result. In each case the message is "Invalid formula in " followed by the worksheet name, ":" and `cell.GetCellName()`. The worksheet name comes from `cell.cells_0.GetWorksheet().Name`, so the only link from a cell back to its sheet is a field whose name gives no hint that it holds the owning cell collection.

The problem is readability, not a defect. `cells_0` reads like a placeholder, and anyone working on the evaluators has to look it up to learn what it points at. I want to rename the field on `Cell` to `cells`. That name matches the `GetWorksheet()` and `GetWorksheets()` calls made through it and tells a reader what it is.

I could add a `cells` property that forwards to `cells_0` and switch callers over gradually, but that leaves two names for one thing, and the old one would probably creep back in. Since the field is internal, I am renaming it outright and updating every reader together. In this file that means the eight identical throw sites. Elsewhere the same pattern appears in the other evaluator partials: the NOT evaluator, which uses `string.Concat`, the LN, LOG10 and SIGN evaluators, the averaging and aggregate functions, and a function that accepts three to six arguments. Two further uses are not error messages. One calls `cell.cells_0.GetWorksheets().Formula.GetReference(...)` to locate a shared or array formula's anchor cell. The other builds the iteration-cell key from the sheet name plus "!" plus the cell name. Both have to move to the new name as well. Other files that touch the field, including the declaration on `Cell`, will need the same treatment, and I will search the whole project for `cells_0` so that none are missed.

The edge cases amount to keeping everything else the same. Each message keeps its exact wording and separator, and the iteration key still joins sheet name and cell name with "!". That matters because the key is what keeps same-address cells on different sheets apart in `GetIterationCells()`. The argument-count conditions stay untouched: `!= 1` for the single-argument functions, `== 0` for the aggregate, and `< 3 || > 6` for the ranged one. `ValueConverter.NormalizeValue` keeps getting `this.Workbook.Settings.Date1904`. Other oddly named members such as `row_0.rowCollection_0` are outside this rename, and I am leaving them alone.

Because this is a pure rename, the compiler is the main check. Any reference I miss will fail to build rather than behave differently. The one risk I need to rule out is a reflection-based or string-based lookup of the field by its old name, such as serialization or cloning code. I still need to search for that explicitly, because the compiler would not catch it.

For tests, I want to pin down the observable strings. Calling SQRT with no arguments, or with two, on a cell in a named sheet should raise a `CellsException` of type `ExceptionType.Formula`, and its message should be exactly "Invalid formula in " plus the sheet name, ":" and the cell name. A similar case for the ATAN2 failure path and for the aggregate with zero arguments would cover the other condition shapes. A workbook with iterative calculation and identical addresses on two sheets would confirm that the iteration keys stay distinct. A shared-formula recalculation would confirm that anchor-cell lookup still resolves through the renamed field.